When the party loses a fight and wakes up again, the fight popup panel is still showing over the world screen. The wake-up should hide that panel so the player returns to a clean map view. A test should also confirm that a real fight actually took place.

In WorldInput, return_after_lost_fight restores every player to at least 1 HP and adds 100 times the level to plexpfornextlevel. It never touches FightPopupPanel, so the panel probably stays active from when the encounter began. The fix is to have this routine deactivate FightPopupPanel itself. That puts the cleanup in one place on the lost-fight path, so each caller does not have to remember it. I still need to check whether the won-fight or flee paths already hide the panel on their own.

The existing WorldTests case taps a tile and waits 1f. Nothing guarantees that an encounter starts, so the test can pass without any fight. I'll place a "rats" monster at x-1, 7 with spawner -1, wait 2f, and assert that mgr.Fight is active. After return_from_lost_fight, the test should assert that world.FightPopupPanel is inactive, along with the existing wake-up message, place text and HP checks.